The public method on BoundsAdjuster that builds the z updating vector for a divide-and-conquer merge step is called "kkf", which tells a reader nothing. It should get a descriptive name, matching the readable names other solver helpers are getting, so callers and maintainers can tell what it does.

Right now BoundsAdjuster exposes kkf, which takes the problem size, the tree levels, the current level and subproblem, the stored permutations, the Givens rotations and the eigenvector blocks. It writes the updating vector into z, using ztemp as n entries of scratch. A negative n gives info -1. The doc comment already explains all this, but the name hides it. Sibling classes are dropping opaque names in the same way: itq, jui and lub become MergeAndDeflate, lzq becomes ApplySingularVectors, dnr becomes SolveMergedProblem. So I'm renaming this one to BuildUpdatingVector.

The signature, the parameter order, the ref semantics and the body all stay the same. Only the identifier changes. Every caller of kkf in the project has to be updated, probably including the divide-and-conquer driver that assembles z before the secular-equation solve. I still need to search for all of them. I'm not adding a compatibility alias, because the class is internal. No behaviour changes, so the existing tests only need to compile and pass, including the negative-n info check.